The dialog helpers in the WebActivity code use names that don't match what they do. The radio-selection dialog loops over its items with a one-letter variable. The button that confirms and closes each dialog is called "orderButton", even though its label is "OK" and it has nothing to do with ordering. These names mislead anyone reading or changing the dialogs. I want the naming made clear and consistent across the dialog builders, with no change to how any dialog looks or behaves.

In the radio dialog, the code builds a GroupBox and adds one RadioButton per RadioItem, using the loop variable `i`. It sets the button's Text from `i.name` and its Tag to `i`, and checks the button when `i.id` equals `selectedRadioItemId`. It then creates a Button named `orderButton` with the text "OK". Clicking it sets `mBox.DialogResult` to OK and closes the form. The same button is added to `mBox.Controls` and assigned as `mBox.AcceptButton`.

The name `orderButton` is wrong for a generic OK button. The combo-box dialogs in the other helper file use the same name. In one of those, the click handler also reads `comboBox.SelectedValue` before closing. So this is a naming habit repeated across the dialogs, not a one-off. I will rename it to `okButton` wherever it appears, since that matches its text and its AcceptButton role. In the loop I will rename `i` to `item`, because `i` usually means an integer index and here it holds a RadioItem.

These are local renames only. Every use sits inside the same method: the property setters, the click delegate, `Controls.Add` and `AcceptButton`. Each use must be updated together, or the code won't compile. The order of `Controls.Add` calls decides docking order, so I keep it as it is. I make nothing public and change no strings. As part of the same cleanup, the browser detectors elsewhere get clearer names for their version-split arrays, and their `$`-prefixed log strings, which have no placeholders, become plain strings. No new test is needed. The existing dialog behaviour should stay the same: the preselected radio is checked, OK and Enter close the dialog with DialogResult.OK, and the chosen Tag is still readable afterward.